The test method names in the game, result and main test classes carry numeric prefixes such as G1_, G10_, R2_, M4_, S1_ and D1_. These numbers add nothing the descriptive part doesn't already say. They have drifted: R2_ is used by two different tests, and store and demo tests sit under S1_ and D1_ inside the main test class. Runners also sort them oddly, placing G10 and G11 before G2. I want the tests named only by what they check, so the listings read cleanly and nobody has to keep a numbering scheme in step.

Each test in these classes is named with a letter-and-number tag followed by a behaviour description, for example G4_Attack_RemovesMarksKillsAndCombos or M7_BuyCoins_StoreAnswersUnpaid. The description already carries the meaning. The tag looks like an ordering or traceability scheme, but nothing enforces it. ResultTests has two methods starting R2_ (CompletedMissions and FirstGame). MainTests holds S1_Store_... and D1_Demo_..., whose letters don't match the class. Test explorers sort by name as text, so G10 and G11 land between G1 and G2. The prefix is noise that misleads more than it helps.

I'll strip the prefix and keep everything after the first underscore, so each name becomes the behaviour phrase alone. I won't renumber to fix the duplicate and the letter mismatch, and I won't zero-pad to fix the sort order. Either would keep a manual scheme alive that already failed to stay consistent, and every new test would have to pick the right number. The class name already groups tests by area, so the letter adds nothing. Method bodies stay as they are. This is a pure rename, with the same Start, Do and assertion calls throughout.

The main risk is collisions. Inside each class, the stripped names must stay distinct. Going down the game tests, the result tests and the main tests, every remaining phrase is different. Some phrases repeat across classes: SkipMission_ appears in both ResultTests and MainTests, and Toggles_ in both GameTests and MainTests. Their full names still differ, and they live in different classes, so xUnit identifies them without ambiguity. Any tooling that reports only the bare method name could read these as similar, but their suffixes keep them apart.

Anything that selects tests by name needs a look: filter expressions in build or CI scripts, documentation, or notes that cite "G3" or "M5" as a shorthand. I can't assume there are none, so I'll search the project for the old prefixes and for the full old method names before finishing. If such references exist, they must move to the new names, or the filters will quietly match nothing. The same applies to any other test classes that use this pattern. Renaming only some of them would leave a half-applied convention.

For verification, the test count per class should match before and after, and every test should still pass without any change to what it asserts. A quick check that no method name in these classes still begins with a letter-digit-underscore tag confirms the rename is complete. Checking the discovered test list confirms that nothing was merged or dropped by an accidental duplicate name.